Changing a Stroke filter's StrokeWidth has no visible effect. The strokes it draws come out the same thickness whatever width is set. The width setting should control how thick the rendered strokes are, so that a wider setting covers noticeably more pixels.

Stroke_ProcessCore builds a matrix scaled to the image size and draws strokeContainer straight onto the image. The filter's strokeWidth value never reaches the StrokeNode children, so each node keeps whatever width it already had. That is why the property appears to do nothing. Before drawing, I will walk the container with its existing Traverse method, using a handler that sets StrokeWidth on each StrokeNode and returns true for every node. Non-stroke nodes are left alone. This pushes the width in at render time, so I don't have to keep the nodes in sync every time the property is set. The handler casts args[0] to double, so strokeWidth has to be passed as a double.

The test should pin down the visible effect, not the internal plumbing. It renders a default Stroke twice onto a clear 64×64 image, once at 0.01 and once at 0.1. It counts pixels with nonzero alpha and asserts that the wider stroke covers more than 100 extra pixels. That margin should tolerate small antialiasing differences.